Several report test classes in the Enterprise.Tests.WebRelatorio2 namespace each carry their own private copy of the same small helper. It turns a report's rows into strings made of chosen column values joined by spaces. Some copies take a DataSet and read its first table, and one takes a DataTable directly. These copies can drift apart and add clutter to every test file. I want one shared way to flatten report rows for assertions, usable with either a DataSet or a DataTable. Every existing assertion should keep producing the same strings.

Right now this test class defines a private static Linhas(DataSet, params string[]) that takes ds.Tables[0]. For each row it converts every requested column with Convert.ToString and joins the values with a single space, then returns them as an array. The class uses it throughout the cronograma, facilities, metragem and agenda tests to compare whole rows against expected strings such as cronograma.Nome + " 2 1 50". Another test class in the same namespace has an identical DataSet copy. A third class has a DataTable variant with the same body, minus the Tables[0] step. That makes three copies of one idea, and they differ only in parameter type.

The need is plain duplication, and it grows with every new report test class. If someone changes the formatting in one copy, for example how nulls or numbers become text, the files would quietly disagree. The expected strings depend on exact behaviour. Empty values show up as doubled or trailing spaces, as in "Regar plantas Pendente" and "Limpar hall Realizada ". Decimal text such as "12,90" depends on culture through Convert.ToString. So all callers need one definition they share.

I'll add a public static class Tabela to the namespace with two Linhas overloads. The DataTable overload keeps the existing body. The DataSet overload simply passes ds.Tables[0] to it. That mirrors both shapes callers use today, so call sites only change the helper's name by prefixing Tabela. An extension method on DataSet or DataTable is the other option the code invites. It would read nicely, but it puts a generic-looking method on framework types across the whole test project. A static class with a short name stays explicit. Folding the helper into the existing Cena class, which already exposes Numeros, is possible too. But Cena seems to be about building scenarios, so row formatting fits better in its own small class.

Edge cases should behave exactly as before, because the body moves unchanged. Convert.ToString on DBNull gives an empty string, which produces the doubled and trailing spaces the assertions expect. A table with no rows gives an empty array, and Assert.Empty depends on that. A missing column still throws from DataRow's indexer, and that remains a useful failure. Overload resolution is clear because DataSet and DataTable are unrelated types. Calls pass either .Data, where Data is a DataSet, or .Data.Tables[0] and similar DataTable expressions, so the right overload is picked.

Beyond this file, the other two test classes need the same treatment. Their private copies go, and their calls switch to Tabela.Linhas, including the call that chains .Select(l => l.Split(',', '.')[0]) on the result. After that, the System.Data and System.Linq usings in each test file probably still need a look. They are likely still used for DataRow or Cast elsewhere, but if not, they become unused. Any other test class in the namespace with its own copy should move over as well.

No new test is needed for the helper itself. The existing assertions already pin its behaviour, down to the spacing from empty columns, the row order and the empty-result case. If every one of them still passes after the move, that shows the shared version formats rows the same way each private copy did.